The test files for the AxUnit compiler stages repeat the same setup over and over. Building an analyzer result that holds test declarations takes a verbose generic `Set<IEnumerable<...>>` call. Declaring a function means a separate call to register its debug info at a file and line. This clutters every test and invites drift between files. Test setup should read as one short statement per declaration.

Right now the coverage test wraps a single `AxUnitTestDeclaration` in an array and calls `new AxUnitAnalyzerResult().Set<IEnumerable<AxUnitTestDeclaration>>(...)`, which is the only reason it imports `System.Collections.Generic`. It also fetches the root debug scope and follows each `Declare` with `scope.AddFunctionDI(fn, At(File, line))` for `Abs`, `TestAbs` and `AxUnit.Helper`. The mocking tests already carry a private `Declare(module, line, ...)` that does both steps, and that helper hard-codes their own `File`. The pattern is clearly general, so it belongs in shared helpers and not in a copy per test class.

I'll add a shared `Analysis(params AxUnitTestDeclaration[])` on `Compilation` and a `Declare(module, file, line, name, returnType, params)` overload next to the existing `Declare`. Taking the file as an argument lets every test class use it. Then this test and the others collapse to one call each, and the unused `System.Collections.Generic` import goes away. Other callers still need updating. The mocking tests drop their local helper. The fixture-method case keeps its explicit `AddClassDI(...).AddMethodDI` chain, because methods hang off a class scope rather than the root. The mocking tests chain `.Set(mocks)` onto the new `Analysis` result, so it has to return the `AxUnitAnalyzerResult` itself. Behaviour must not change: each existing test should still pass and produce the same probes and coverage metadata.